In the picture viewer, moving the mouse near the right edge of the view shows a zoom bar with three buttons: 原寸, ＋ and －. A click in the middle of a drawn button should do what its label says. ＋ zooms in, － zooms out, and 原寸 returns the picture to its actual size. Each button should answer where the user sees it, and a test should hold this.

pnlVIEW_Paint draws the zoom bar near the right edge once the mouse has moved there. Measured from the bar's top, which sits 80 pixels above the panel's vertical middle, 原寸 is at y 55, ＋ at y 95 and － at y 135, and each button is 80 wide. The mouse handlers of pnlVIEW decide which button a click hits. Probably those hit areas are not derived from the same geometry the paint uses, so a click in the visible middle of a button can miss it or land on a neighbour. I still need to check exactly how the mouse-down and mouse-up handlers test the position. Whatever fix I make should keep a single source for the button rectangles, so drawing and hit-testing cannot drift apart again. That is better than patching offsets in the click handler alone.

The test needs to drive the panel the way a user does. It calls the protected OnMouseMove, OnMouseDown and OnMouseUp through reflection at x = width − 50. It sends a move first so the bar appears, then calls Refresh so the paint pass runs before any click. From there the test checks the outcomes in sequence. ＋ should take ZoomRatio to 1.5. Two clicks on － should bring it to 0.5, which probably means a step of 0.5 through 1.0. 原寸 should leave one entry in hasBmpRect sized 200×100, which is probably the size of the picture OpenViewer loads.